Several queries on the transaction history (lichsugiaodichHN_dt) are written against the database instead of the mapped entity. They filter with the T-SQL function ISNULL. The reply update also sets properties named DaTraLoiBHXHHN, LyDoTraLoi and DaTraLoiMotCua, which are probably not the entity's property names. These queries risk failing at query translation or at run time, so history lookups, path rewrites, notification reads and reply updates may break. All of them should run as valid HQL against the mapping. Their current filtering and update behaviour should stay the same.

Three selects on lichsugiaodichHN_dt go through session.CreateQuery, so they are HQL, not SQL. Each uses ISNULL(x, '') to treat null and empty values alike. The first claims rows with no CongTyId. The second rewrites stored paths in DuongDan. The third reads rows whose SenderNotification differs from an empty-string parameter, ordered by ID descending. ISNULL is a SQL Server function. Whether HQL accepts it depends on whether the dialect registers it, so these queries are fragile at best. The reply update has a different problem. The comment next to it already says that property names must match the mapping. Yet it assigns DaTraLoiBHXHHN, LyDoTraLoi and DaTraLoiMotCua, and those are probably not properties of the mapped class. If that is so, the HQL translator rejects the statement.

For the null handling I plan to use coalesce. It is standard HQL, and NHibernate translates it on every dialect. With two arguments it behaves exactly like ISNULL, so rows with a null value and rows with an empty string still compare the same way. I could write "x is null or x = ''" instead. That would also work, but it makes each condition longer, and the != variants are easy to get wrong. Switching to raw SQL through CreateSQLQuery would keep ISNULL, but then the code is tied to the table's column names, which is the same kind of mismatch I am trying to remove.

For the update I plan to set TrangThaiBHXHHN, LyDoBHXHHNTuChoi and TrangThaiMotCua. These are probably the names the mapping uses, and I still need to confirm them in the mapping file before relying on them. The parameter names :DaTraLoiBHXHHN, :LyDoTraLoi and :DaTraLoiMotCua stay as they are, so the SetParameter calls below need no edits. The kykekhai and taikhoan queries elsewhere are being brought in line with their mapped names in the same way. The domain classes are gaining properties that some queries reference, among them SenderNotification on one of the classes. I need to confirm that lichsugiaodichHN_dt and its mapping expose every property these queries touch, including SenderNotification, CongTyId and DuongDan.

A test should run each query against a real session so that HQL translation happens. For each of the three selects it should seed rows with a null value, an empty string and a real value, then check that null and empty are grouped together exactly as before. It should also run the update and confirm that the three renamed properties are written to the matching row for the given TransmessIDHN and DaLayDuLieuBHXH, and that rows outside that filter are left unchanged.